Two test classes, the welcome-form test and the registry check test, repeat the same logic for capturing the net65log restore point written beside the program. I want that logic shared, so both tests behave the same and future restore-point tests don't copy it again.

Right now StartShowsWelcomeAndRecordsRestorePoint and the registry helper each list the net65log-*.txt files in Application.StartupPath, run the action, diff the listing, read the one new file and delete it. The form test uses Assert.Single on the new files, and the registry test uses .Single(). I'm pulling this into one function in a module that takes an Action and returns the file's text. A delegate fits both cases: AddressOf main.Show and AddressOf StartupRegCheck.

One edge case: when no file or several files appear, the form test now fails with the InvalidOperationException from Single, not an xUnit assertion message. main.Hide() is also skipped in that case, because it runs only after Recorded returns. Both tests still need to assert that the text contains mtu:, receivewindow: and ttl:. The registry test's assertions probably stay as they are.